When a barcode system's details screen opens or is restored, its selections are matched against the stored device data by translation key and not by the stored value. This affects the environmental conditions, application software, barcode sample, host online option and barcode resolution. The stored choices therefore do not come back as selected, and saving the screen can then overwrite them with null. A reopened certificate should show exactly the options that were saved before, so the user does not silently lose data.

At present, initialization builds EnvironmentalConditionsCollection from CurrentCertificate.Device.Conditions projected to TranslationKey. It picks ApplicationSoftware, SelectedBarcodeSample, SelectedHostOnlineOption and SelectedResolution by comparing each option's Value with the stored item's TranslationKey. The option collections are keyed by enum value. The comment says an unknown key leaves the selection null and that Save then stores null. So the mismatch probably makes every restored selection null, and the next save wipes the stored choice. The cause is that the wrong property of the stored item is compared. A translation key is meant for display text and is not the stable identity.

The fix is to compare against the stored item's Value everywhere, and to pass Conditions' Value into InitializeEnvironmentalIndications. I could instead look up each option by its translation key. But the collections are already matched on Value, and Save probably writes back the Value, so matching on Value keeps the read path consistent with the write path. It also does not depend on localisation keys staying unchanged. I also want to correct the comment so it says "stored value" and no longer mentions TranslationKey. I still need to check that the stored device types expose a Value property whose type compares correctly with the option's Value. I also need to confirm that InitializeEnvironmentalIndications expects values and not keys, since that is probably among the other files that change.

Null handling stays the same. The null-conditional access still yields null when a stored item is missing, and FirstOrDefault still returns null for no match. A test should load a certificate with known stored values for each of the four single selections and for a set of conditions, including the other-condition text. It should then assert that the matching options are selected. Finally it should save without edits and check that the stored values are unchanged, so the old null-on-save loss is pinned down.